The test scene's options leave throwing and carried-item handling unset, so a player who picks up a rock cannot throw it at the slime with a sensible range, angle and impact. Eating a held apple also needs to work there. These settings are wanted so combat tests for throwing and eating run the way real play does.

This scene setup function fills an options object. At present it sets the NPC action speed multiplier to 1 and the navmesh near-search radius to 2, 2, 2, but it gives no throw settings. One of the new combat tests picks up a rock, points the mouse at the slime and releases Throw. It expects the slime to drop from health 100 to 89. Without throw distance limits, a vertical angle, a collider resize time and a knockback value, the throw probably uses defaults of zero and either falls short or never hits.

I am setting a minimum throw distance of 1 m and a maximum of 8 m. A frontal throw rises at 10 degrees. The picked-up collider returns to full size over 0.2 s. Knockback is 3. Wall-bounce multipliers are (2, 1, 2), and a medium landed item gets a drag of 5. These sit next to the other gameplay options instead of living in each test. That way every scene test shares them. The tests should pin down the 11 damage and the apple's gain of 4 health, which comes only from a full hold of Eat.